Several test classes in the security test project each carry their own identical copy of the setup that prepares the program's empty business database. That setup writes the embedded schema to a file, points NHibernate at that file with the 595 mappings, and initializes IoC from the castle section of the program's config. The copies sit in the dossier export, declaration model and declaration period tests, and the data services tests already do the same thing. They should share one setup so a change to how the database is opened is made in one place.

Right now the constructors of DossierExportTests, DeclarationModelTests, DeclarationPeriodTests and DataServicesTests each do the same steps. Each one loads the schema bytes through the Resources method named OpwbnX1pIr (the name is unclear) and writes them to _db. It then resets NHibernateSessionManager and installs a CustomConfigHandler that builds a SQLite session factory with a connection string on _db and the nsLaoDongMap mappings. Finally it loads the castle element from the program assembly's .config and runs IoC.Initialize with a Windsor container. The only difference between the copies is which _db field they read. DataServicesTests already owns this logic, so I'll lift it into an internal static method there that takes the database path. Its constructor will call that method, and the other three will call it with their own _db.

Making it static and parameterized matters because the lambda must capture the argument, not an instance field. I'll keep everything else in the constructors where it is. Directory.CreateDirectory(_dir) stays in the two constructors that have it, and the CurrentContext.SetThongTinChung call stays after the setup in the period tests. Each of the other three callers needs a using for Security.Tests.Services. Some now-unused usings such as NHibernate.Cfg may remain in those files, which is harmless. Behaviour should not change, so the existing tests in all four classes are what pin this down: they should still pass against a freshly written database.